Multi-UV handling in the loop pool has three inconsistencies. First, after a pool is cloned or copied, the destination's per-channel UV arrays are not brought in line with the newly copied channel UV-ID settings. Second, asking whether a loop contains a given UV only checks the extra UV channels and ignores the loop's own default UV. Third, when dead elements are cleared, a loop whose multi-UV id is unassigned keeps whatever stale value sat in its shifted slot. Lookups and compaction should give correct, consistent results in all three cases.

In Clone and Copy, I copy the loops and replace destPool.MultiUVChannelUVIDs with a clone of the source's. I never touch destPool.multiUVs, so the arrays can disagree with the channel settings that now describe them. Copy carries a comment saying the default uv cannot be known there, so UVs cannot be updated. That still leaves room to sync the channel IDs into the existing arrays. I'll call SyncMultiUVID on the new MultiUVChannelUVIDs, passing destPool.multiUVs by ref, and only when that field is non-null. That way a pool that never allocated multi-UVs doesn't get arrays forced on it. I still need to check that SyncMultiUVID tolerates arrays whose length differs from the loops, especially in Copy, where the destination may be larger.

ContainUV loops over the MaxUVChannel channels and only looks at non-empty MultiUVs arrays. So a loop whose default loops[id].uv equals uvID reports false unless some channel also holds it. I'll return true early when the default uv matches. I'll also fix the comment to say the default is checked first.

In ClearDead, the enabled, assigned case shifts the id down by uBuffer. For example, id 9 with uBuffer[9] = 2 becomes 7. The unassigned case does nothing, so MultiUVID[offsetedID] keeps whatever was there before compaction, which may be another loop's stale id. I'll write -1 into the offset slot when the channel is enabled but the id is -1. Disabled channels stay untouched.

Tests should cover these cases:
- ContainUV returns true when only the default uv matches.
- ContainUV still returns false when nothing matches.
- ClearDead with an unassigned entry moved over a previously assigned slot ends up -1.
- The 9→7 shift example still holds.
- Clone and Copy into a pool with non-null multiUVs leave the channel arrays consistent with the cloned IDs, and a null multiUVs stays null.